The property-descriptor tables in the Foundation mappers cast column ordinals to int before passing them to IxleRenPropertyDescriptor, and write the "no column" sentinel as (int)(-1). These casts add clutter and hint at a type mismatch that does not exist. Drop them so the descriptor definitions read cleanly.

Each mapper builds an array of IxleRenPropertyDescriptor, and the last argument is a column index. Here it comes from itemDataTable.ITM_LABELColumn.Ordinal or ITM_DESCRIPTIONColumn.Ordinal, wrapped in an (int) cast. DataColumn.Ordinal is already an int, so the cast does nothing. The same holds for the textContainerAttrDataTable columns in another mapper. In the mappers with no backing table, (int)(-1) is just the literal -1. I'm keeping the (RepositoryTable)(-1) casts, because an enum parameter does need its explicit conversion from an int.

Overload resolution is the one thing that could seem to go wrong. Even if IxleRenPropertyDescriptor has a constructor overload whose last parameter is some other numeric type, dropping the cast cannot make the call bind to a different overload, since the argument is an int either way. That needs no further look. If only the int version exists, behaviour does not change. I'm applying this to every mapper that repeats the pattern so they stay consistent. No new test is needed; the build and the existing tests of descriptor ordinals should pass as before.